The experience logic class names its experience statistic as if it were a UI controller, and its comment calls it the experience bar in the UI. The private update helper carries the same "value controller" naming. It is really an exhaustible statistic fetched from the statistics manager, and the progress bar only reacts to the update event. The misleading names make it harder to see what the class depends on. Please rename these members so they describe what they hold and do, and reword the event's comment to match. Behaviour must stay exactly the same.

The class fetches an IExhaustibleStatistic from the statistics manager using the configured ExhaustibleStatisticID and stores it in a field called _experienceController, commented as the UI experience bar. It resets that statistic to zero on initialization. AddExperience reads the stored value and adds the gain, scaled and rounded. It then loops over level-ups while the total reaches _experienceToNextLevel, and writes the remainder back through a private UpdateValueController, which also raises OnExperienceUpdate. GetRequiredExperience returns the statistic's MaxValue. Nothing here is a controller, and the logic class doesn't touch the UI. Whatever draws the bar probably just listens to OnExperienceUpdate.

I'll rename the field to _experienceStatistic and the helper to UpdateExperienceStatistic, so both names say what they operate on. I considered keeping the field name and only fixing the comment, but the name itself misleads anyone reading the calls. Calling it a bar would push a UI idea into the logic layer. Plain _experience would read badly next to the local experience and the parameter p_experience in AddExperience. Tying the name to the statistic type keeps it honest. With the rename, the trailing "Experience bar in UI" comment can go.

Both members are private, so the rename stays inside this class: the initialization, the read in AddExperience, both calls in the loop and after it, GetRequiredExperience, and the helper body. The interface's OnExperienceUpdate comment also talks about updating "the value on the progress bar". I'll reword it to say the progress bar refreshes on the event, so it describes who listens rather than implying the logic writes to the UI. Serialized data and config are unaffected, because only code identifiers change. Scene or asset references are probably unaffected too, but they're worth a quick search.

No logic changes. The truncation of the stored value, the rounding of the gain, the level-up loop and the check that skips a zero remainder all stay as they are. A test should pin that down. After initialization the statistic reads zero. A gain below the requirement sets the value and raises OnExperienceUpdate once. A gain across one or more levels calls AddLevel the right number of times and leaves the expected remainder.